The solo-mode tests barely check how a card battle is resolved. After each battle they only check that the team's rank moved the right way (up on a win, down on a loss, unchanged on a draw). They never check the size of the move or the rank label the player sees. Nothing covers the leader's skill bonus, scoring a win on the stat margin, or the sprint mini-game that settles close battles. I want tests that pin down these rules exactly: rank steps, the leader's bonus, the margin score, and how sprint taps turn into points, results and score.

In the existing loop that plays every battle of a stage, the check after each battle is a switch on the played card's CardBattleResult. On a WIN it asserts that teamRank went down, or that the rank was already 1. On a LOSE it asserts that teamRank went up. Otherwise it asserts the rank is unchanged. A wrong step size would pass, and so would a rank label out of step with teamRank. I want the exact step, and the honest source for it is what the battle shows the player: the text of "End Text - NewRank Value" under the battle's private endTextNewRankTransform.

On anything other than a draw, the new rank should be Mathf.Max(1, Mathf.RoundToInt(rank) - step). On a draw the rank should stay exactly as it was, float and all. This one formula probably covers losses too, because the displayed step on a loss is likely negative, given that the old check expected the rank to rise. It also checks the clamp at 1. On top of that, trial.uiRankLabel.text must equal the rounded rank. To read the private field I need TrialScenes.Field, which is currently private. Making it public, with a short comment on why, is less intrusive than adding accessors to game classes just for tests.

For the new scenarios I need control over the deck. A small helper will take a card by serial number, add it to the player's CardCollection and put it at a deck index with SetCardAtIndexInDeck. A second helper will find the opponent's card used in the last battle, as the single card under foeCardsDataParent whose result is not NONE. Using Single also asserts that exactly one foe card was used.

The first test puts serial 76 as leader. It checks that the stat is SPRINTER, that the leader's own value is 95 with no skill bonus on itself, and that every other rider gets SkillBonus_Sprint of 8 on top of its true stat and its all-stats bonus. The leader then plays. No foe card (46, 29, 29, 31, 32) can beat 95, and the AI throws either its best or its worst, so the foe's serial must be 1 or 2. Because the margin is above 20 there is no sprint, so LCriticalMomentResult stays empty. The score is 10000 plus the margin, and the rank drops to 33, a full step of 50 over 3 battles rounded up.

The second test is a theory over tap strings. It puts serials 1 and 5 in the deck so the card played sprints 38, which is within 20 of both possible foe cards, so the sprint must start. I will model the scoring in the test itself:
- A green tap scores 3 plus the current run of greens.
- An orange tap scores 2.
- A miss ('M') scores nothing and resets the run.
- A round let go ('T') scores nothing but keeps the run.
- The foe gains 2 after each round in which margin plus player points minus foe points is at least 1.
The model has to agree with the expected totals in the data (12, 9, 6, 7, 0), with GetPlayerBonus, with GetEnemyBonus, and with skillDifference as the margin.

From those numbers the final margin decides WIN, LOSE or DRAW. On a loss nothing is recorded in LCriticalMomentResult and the battle score is 0. Otherwise the sprint's points are recorded and the score is 10000 + max(0, final) + 100 × points. The draw branch matters here, because a zero final must still add no margin. The existing tests end with Settle(game), and the new tests will too.